The annotation canvas on the edit-snapshot screen stays blank and ignores touches. The Skia view is never given the view model's controller, so it cannot draw the snapshot and its notes or pass drawing gestures along. The screen needs the canvas connected to its view model so that users can see and annotate snapshots.

In the fragment setup, the code finds `_skiaView` and sets `UpdateDesiredSize` to `UpdateSkiaSize`. It then moves on to configure the `GestureFrameLayout` `_grpSkia` with overscroll and zoom limits. Nothing gives `_skiaView` a Controller. The native view sends painting and touches to `Controller?.SendDraw`/`SendDown`/`SendMove`/`SendUp`, so with a null controller it clears the canvas and drops every touch. The view model already exposes a `SkiaView` controller. I bind it with an MvvmCross binding set from `EditSnapshotViewModel.SkiaView` to the view's `Controller` property, instead of assigning it by hand. That way the view follows the view model if the controller is replaced. The Controller setter also hooks up `UpdateScaling` and invalidates the view.

I place the binding right after the size callback, so the view is fully wired before the gesture frame is set up. A null controller remains harmless because of the null-conditional calls. `TakeSnapshot`, however, dereferences Controller directly, so it must only run after binding. A test should confirm that after setup `_skiaView.Controller` equals the view model's `SkiaView`, and that it updates when that property changes.